The face-normal selection in the per-axis switch builds each axis-aligned normal by adding a unit vector to a zero vector. That is redundant noise and obscures the intent. Each case should read as the plain unit normal it produces, with unchanged results.

In the switch on axis, each branch compares one component of center against origin: X for case 0, Y for case 1, Z for case 2. It then sets normal to a positive or negative unit vector along that axis. Every assignment is written as new Vector3(0, 0, 0) plus the unit vector. Adding the zero vector changes nothing, so the extra construction only adds clutter and a wasted operation in what is probably a hot path. I'll assign the unit vector directly in all six branches.

I considered reworking the switch into something table-driven, or computing the sign from the comparison. But the switch is already clear once the zero addition is gone, so I'm keeping the structure and the comparisons as they are. The strict less-than conditions stay untouched, so the case where center equals origin still falls to the negative normal. Nothing else depends on this. A test should check that, for each axis and each side, the resulting normal is the same unit vector as before, including the equal-component case.